Nothing tests the retail bill list ("Lista računa") that the control centre opens. If it stops finding the bills the till just sold, or shows the wrong payment type or totals, nobody notices. I want a test that sells two bills on a freshly set-up till, opens the list from the control centre and runs a search. It should check that exactly those two bills come back, in order, with the cash payment type named and the right fiscal totals. This is the screen staff use to review the day's takings, so it matters.

The class already has helpers for driving the application headlessly. SetUpTill prepares premises and a till, NewArticle creates a priced article tagged with m_sTag, and PosTests.Sell rings up a bill and returns its id. MessagesOf collects any message boxes raised. WhileOpen runs a callback once a given form appears, after a trigger action, and Press clicks a named button. The earlier tests use these to cover the till and other control-centre screens, but the bill list frm_MP_BillList has no test. So I'm adding one test that reuses those pieces and adds no new production code.

Here is the flow. Create an article "Kava" at 1.5 and sell two bills, one of two units and one of one, so the totals are 3.0 and 1.5. Open frm_K_O_N_T_R_O_L_N_I__C_E_N_T_A_R and pump the message loop. Press btnRacuniList and wait for frm_MP_BillList to open. Inside it, press btnFind, take the UltraGrid grdItems and keep its DataSource table before closing the form. I read the underlying DataTable rather than the grid rows, which probably makes the asserts less sensitive to column layout and sorting in the grid. I'm assuming the DataSource is a DataView; I still need to check that the form binds it that way.

The asserts should fail with the collected messages attached, so a refused sale or a missing form can be diagnosed. The first checks are that both sale ids are positive and that the table was captured. After that, BL_ID of the rows equals the two ids in sale order, so the search returns only this premises' bills and nothing else. PAY_NAME is "Gotovina " plus the tag, meaning the cash payment type SetUpTill creates. BL_FIS_TOTAL is rounded to two places, giving 3.0 for the first row and 1.5 for the second. The ordering assumption rests on the list's query sorting by bill id ascending, which I should confirm.